The board loads and shows, but nothing can be played on it. A swap, the checks it relies on, and the creation of bombs and rainbows all throw "Playing moves" as not implemented. Nothing makes emptied slots fill again, either. A player should be able to swap two neighbouring chips across open edges. A matching swap should clear the run, spend a move and count toward the goals, and the board should refill from the top of each column. A swap with no match should come back without spending anything. This is the core of the game loop, so without it no level can be played.

Right now the field assistant builds the slots, places non-matching starting chips and calls ShowField, and that is all. The animation assistant's swap routine asks the field assistant whether a swap is allowed. The shuffle and booster code asks whether a chip is free, whether a rainbow has a partner, and whether a slot's chip may be replaced. Every one of these throws NotImplementedException("Playing moves"), and so do GetNewBombByRadius and GetNewRainbow. No slot generates chips, and no gravity runs, so an emptied slot would stay empty.

I want CanMakeSwap to be the one rule for swaps. Both slots must exist and be orthogonal neighbours, meaning the x and y distances add up to 1. No wall may stand between them. For a horizontal pair that means wallsV at the smaller x on that row, and for a vertical pair wallsH at the smaller y. Each slot needs a chip that is not lockSwap, destroing, move or swapping. The slot must not be waiting for a chip and must not be locked, which IsSlotLocked already checks through the session assistant. I leave the question of whether a match follows out of CanMakeSwap on purpose. The swap routine decides that after the chips have moved, which is how a matchless swap can play out and then reverse. So the powerup flag does not change the answer. IsChipFree and IsRainbowCanSwap then reduce to looping over Utils.straightSides with that rule. The rainbow version also requires the neighbour's chip to have an id of 0 or more and not to be a bonus, since a rainbow needs a coloured target.

For replacement I route CanSetChip straight into CanReplaceChip, so there is a single place to keep right. A chip may be replaced only if it exists, is not lockReplace, destroing or moving, and carries no powerup. Its slot must also be neither locked nor waiting. When onlyBerries is set, the chip must be a "Berry". The forRainbow argument is accepted and passed along, but this check does not act on it.

The bomb factory takes an id instead of a radius. The id encodes the radius as 21 plus the radius. Passing the id keeps it consistent with how other chips are made through NewChip, and I set Radius on the Bomb component from it. I still need to check callers that pass a radius today, because they must now pass 21 + radius. The rainbow factory is a plain NewChip("Rainbow", id, pos).

Refill belongs at the end of field creation. A slot is a column top when no other slot in allSlots has the same x and a greater y, and each of these gets a SlotGenerator pointing at it. I pick tops this way rather than taking the highest row, because holes in the field mean columns end at different heights. After that, SlotGravity.Reshading works out which slots are fed from above. An Update then drives SlotGravity.Step every frame, but only once _slots exists, so it does nothing before a level is built. Step itself waits on the session's gravity permission and playing state. Doing it per frame instead of through coroutines keeps falling predictable for tests that settle the board.

The tests should cover a run of three on a known level. After one swap and settling, the move count drops by one and the collect goal reads 3, and every slot holds a chip sitting exactly at its slot's position. A non-matching swap should leave both chips back in place with the move count unchanged. A swap blocked by a wall, a locked slot, or a non-adjacent pair must be refused.